Saving manager-evaluation setting details with an item that already carries a stored CompetencyTypeSettingDetailCode leaves the rewritten rows without a proper creator. Only items with no code or a zero code get the caller's audit stamp. Existing items reach the service with whatever audit the request body held, and the service stores their rows anew from that. Every row that SaveCompetencyManagerEvaluationSettingDetail writes should record the calling user, whether the item is new or refers to an existing row. This applies to both the AdditionalHR and PMS APIs, so audit trails stay trustworthy.

Today the AdditionalHR SaveCompetencyManagerEvaluationSettingDetail action loops only over items whose CompetencyTypeSettingDetailCode is null or zero. It gives those items CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.CreationProperties). There is no branch for items with a positive code. The existing comment says so: they reach the service with the audit from the request body. The PMS controller's save also stamps items through CreateModifyDto.CreateFactory(ActionBy, ActionDate), and it has no separate handling for positive codes either. That is probably the same flow.

The cause is a mismatch between the controller and the service. The controller treats a positive code as "existing, leave alone". The service, as I understand it, writes every item's rows anew from the item's creation stamp. So an item that names a stored row ends up persisted with a creator taken from the client payload, which is normally empty. That makes the history wrong. I still want to confirm exactly how the service chooses between insert and replace, but the fix on the controller side holds either way.

I could change the service so it keeps the original creator when it sees a known code. That would mean reading the old row and carrying its audit forward, and it would change behaviour the service currently relies on. The smaller fix is in the controllers. I keep the creation-only stamp for new items and add a second pass for items with a non-null code greater than zero, stamping them with FillOptions.AllProperties. The rewritten rows then carry both creation and modification fields from the caller. The PMS controller needs the same second pass, with SharedKernel.Global.FillOptions.AllProperties, so the two APIs behave alike. I will also rewrite the comment above the AdditionalHR loop so it no longer claims there is no modify branch.

On the edge cases: the two filters are complementary. Null or zero goes to the first loop, and positive goes to the second. A negative code matches neither, just as it matches nothing today, so its audit is still whatever came in the body. I am not widening that here. Mixed lists are fine, because each item is stamped by at most one pass. The order of the loops does not matter, since they never touch the same item.

The tests need to pin this down in both fixtures, PMSCompetencyTests and PMSApiCompetencyTests. The existing setup posts new rows twice, and the assertion counts EvaluationTypeCode = 2 rows at 2. After that, I will read the lowest stored CompetencyTypeSettingDetailCode for EvaluationTypeCode 2 straight from the database. Then I post once more with that code set, the same AppraisalSettingDetailCode 301, and EffectInEvaluation true.

The assertion then counts EvaluationTypeCode = 2 rows with CreatedBy = 1, which is probably the test caller's id, and expects 2. Before the fix, the re-posted row would lack the caller as creator and fail that filter. The count staying at 2 also shows that resaving does not pile up extra rows. The later steps in each test, which read details and save manager evaluations, should keep passing unchanged, and they guard against the new stamping upsetting the rest of the flow.